The grid definition built from a bounding box and a step size has the wrong origin. Its longitude and latitude come out as the remainder of the corner coordinate modulo the step, which is a value smaller than one step. They should be the corner snapped to a multiple of the step. Because of this, every grid cell lands near 0,0 instead of over the bounding box, and any data placed on the grid is mispositioned.

Right now originLon is bb.TopLeft.Longitude % deltaLongitudeDegree. The latitude branches do the same thing. When deltaLatitudeDegree is negative, the top-left latitude is taken modulo the step. Otherwise, the bottom-left latitude modulo the step is used, plus (gridHeight - 1) * deltaLatitudeDegree. All of these are built from only the fractional offset inside a step, not from a coordinate near the box. A corner at longitude 10.3 with a step of 0.25 gives an origin of 0.05 when it should be 10.25.

The fix subtracts the remainder from the corner, coordinate - coordinate % step, so the corner snaps onto the step lattice. I could snap with Math.Floor of the ratio instead, but that changes which way negative values round. C# % keeps the sign of the dividend, so the subtraction truncates toward zero. That matches what the existing comment already describes, and I keep that behaviour on purpose. The positive-step branch keeps the (gridHeight - 1) offset; only its base becomes the snapped bottom corner. Tests should cover a positive corner, a negative corner (for example longitude -10.3 with step 0.25 snapping to -10.25), a box whose corner is already on a step multiple and so stays unchanged, and both signs of the latitude step. The expected origin lies within one step of the box, not near zero.